Several shared game-state fields on AppController have abbreviated or misspelled names, such as fist, sec, thrd, xry, baloons, totalbaloons and trii. This makes the balloon, x-ray and tree minigame code hard to read and easy to misuse. The fields should carry clear, correctly spelled names everywhere they are used, with no change in behaviour.

BalloonsShow reads and sets AppController.fist, sec and thrd as one spawn flag per index a (0, 1, 2). Each flag allows one random balloon at a time, capped by the x, y and z counters at `<= 2`. Balloon clears the three flags after every third pop and scores after nine total. Xray, Tree, CrossButton, another reset script and the tests touch the other fields: xry, baloons, totalbaloons and trii. The names are typos or cryptic shorthand. "fist" looks like a body part rather than "first", which matters in a game about bodies.

I'm doing a pure rename to first, second, third, xray, balloons, totalballoons and tree. Grouping the flags into an array would be tidier, but it would change how every reset site writes them, so I'm not doing that here. The declarations in AppController probably need the same rename, and every reader must move together or the build breaks. I still need to check for any remaining uses elsewhere. The existing tests should keep passing unchanged except for the names. They check that Escape and CrossButton clear first or third, and that the tree counter resets to 0.